Several services that write secrets to disk (setup token, SSO admin token, platform secrets, CA keys, env files, deploy sidecars) each build their own owner-only file-open options, and they have drifted. The env-file writer applies owner-only mode only on Linux. Every secret file should be owner read/write from creation on any non-Windows system, with one shared behaviour.

`SetupTokenService` writes the generated token to `_tokenPath` under `_dataDir` through an inline `FileStream` with `FileMode.Create`, write access, and `UnixCreateMode` set to user read/write unless on Windows. The same options block is copied across several services. `EnvFileService` checks `OperatingSystem.IsLinux()` instead, so a non-Windows system other than Linux creates its temp file with the default mode. I am adding one static helper in the `MelneVex.Platform.Services.Services` namespace that takes the path and `FileMode`, and I am pointing every site at it. Here that means a new `using` and a single call, with the `FileMode.Create` passed through unchanged.

`UnixCreateMode` only applies when the file is newly created. An existing token file keeps its old mode, so the narrowing that probably runs in the following `try` has to stay. A test should check that a fresh token file is 0600 on Unix and that writing works on Windows.